Several test classes each define their own copies of the same small helpers: finding a scene object by name, reading a UI Text by name, and starting a story level with every level unlocked. The copies can drift apart. The tests should share one definition so there is a single place to fix or extend.

Right now MenuTests declares private static Find and Text helpers. Find wraps GameObject.Find, and Text reads the Text component of the named object. GameFlowTests and MissionTests carry the same two helpers plus an identical Level method, and TowHarvesterTests has its own Find. Nothing about these is specific to any one test class. The duplication only exists because each file grew its own copy. The natural home is the static Harness class, which every test already calls for Start and Do. I'll move Level, Find and Text there as public statics. Each test file then adds `using static Harness`, so call sites like Find("...") and Text("...") stay unchanged instead of being rewritten to Harness.Find.

In this file I drop the two local helpers and add the using. ShownCar and the other helpers stay local, because they are menu-specific. Harness needs `using UnityEngine.UI` for Text. I'll also check that TowHarvesterTests' own Level-style method and AttachText don't clash with the imported Level: a class member should win over the static import, but that is worth a compile check. No behavior changes, so the existing menu, game-flow, mission and tow tests are the test: they should pass exactly as before.